The shared error-wrapping helper that data-access classes call from their catch blocks is being renamed to LANVOVEXError project-wide, and the old VSTLError name is going away. The forward-interest-cheque data class, dForwardIntChq, still calls the old name in every method. Once the old name is gone, this class will no longer build. Every catch block in the class should call the new name and keep reporting the same method name and module as before. That way the data layer builds and error reporting stays consistent with the other data classes being updated alongside it.

Every public method in dForwardIntChq follows the same pattern. It does its query or update work inside a Try, and the Catch rethrows whatever VSTLError returns for the caught exception, a method label, gModuleName and True. The methods are GetRecord, InsertUpdateRecord, GetListForAcNoDate, GetNextAutoForFwdIntChq, GetUnAuthorisedList, GetUnAuthorisedList1, GetUnAuthoListForAcNoDepNo, PassInBulk, PassInIndividual, GetUnPrintedListForFwdChq and MarakAsPrintedCheque. The class has no error handling of its own beyond this one call.

The need comes from the rename of that helper. The same substitution is being made in dGoldSecurity, dOutwardReturn, dOffLineLimits, dRunningNumbers, dSimpleInterestMaster, dGeneralLedger and several other data classes. This class has to follow, or it will stop compiling once VSTLError no longer resolves. dOutwardReturn and dParticularChangeLog qualify the call as basGen.LANVOVEXError, so the helper probably lives in the basGen module. This file calls it unqualified, the same way most of the other data classes do, so the unqualified new name should resolve through the same import.

I considered two alternatives. One is to leave a VSTLError alias that forwards to the new helper so this file needn't be touched. The other is to switch this file to the basGen-qualified form. An alias would keep two names alive for one behaviour, which is exactly what the rename is meant to end. Qualifying the calls would be a stylistic change beyond the rename. So I do a plain one-for-one replacement of the function name and leave everything else as it is. Each call keeps its exception variable, its label string, gModuleName and the trailing True. The argument shape is identical, so callers of these methods should see the same kind of wrapped exception as before, assuming the helper's behaviour is unchanged by the rename. That assumption is worth a quick look at the helper itself.

There is one oddity I notice while going through the catch blocks. GetNextAutoForFwdIntChq, GetUnAuthorisedList and GetUnAuthorisedList1 all pass "GetListForAcNoDate" as their method label, which misattributes their errors in logs. Fixing those labels is a different concern from the rename, so I'll raise it as its own correction rather than fold it in here. For now I only swap the function name in those lines. I also need to make sure no catch block is missed. A leftover reference would be a compile error, so I'll search the file, and ideally the whole project, for any remaining VSTLError before calling this done. Forms or business-layer code may call the old name too, and they need a look.

Nothing else in the methods changes. The SQL building, the OpenDataTable and UpdateDataTable calls, the ExecuteQuery timeouts of 180, and the Boolean results of PassInBulk, PassInIndividual and MarakAsPrintedCheque all stay exactly as they are.

For verification, the main check is that the project compiles with no reference to the old name anywhere. Beyond that, a test should force a failure in one of these methods, for example GetRecord with a broken query or a closed connection. It should assert that the exception rethrown still carries the original exception, the method label and gModuleName, just as the other renamed data classes do.